Tapping the home screen's advertisement button and accepting the reward-video offer never plays a video. It only logs that there is no ad service and shows "動画を再生できないのにゃ". Players should be able to watch the rewarded video and get their cat-can reward as promised.

Right now AdvertisementHandler.Show ignores its onResult callback. It logs "no ad service on this device" and calls onError with "動画を再生できないのにゃ", so the home flow never reaches Advertisement/receiveReward. I want Show to go through Unity Ads. When Advertisement.IsReady() is false, it keeps the existing onError message and returns without calling the result callback. Otherwise it calls Advertisement.Show with ShowOptions whose resultCallback is onResult, so the caller decides what a finished, skipped or failed ad means. I'd rather keep the reward logic with the caller than push it into the handler. The not-ready path stays as the error message. I'll update the header comment to match.

The home test B9 is renamed and changed to suit. It opens the offer, declines once and checks that nothing shows. Then it accepts, and should see the "Unity Ads: asked to show an ad" log exactly once. It should also see exactly one "Advertisement/receiveReward 200" on the server, and the last screen should carry the title 猫缶プレゼントにゃ. Whatever answers the Unity Ads calls under test probably needs a look so that it logs that line and reports a finished result.